This part of Main still pulls in P31RestKit and two Unity namespaces it never uses. It also reaches the singleton through an `instance` accessor that the rest of the project is moving away from; other code now goes through `Main.GetInstance()`. As a result the file no longer fits the build. It should compile without P31RestKit and without that accessor. Package-deal upgrades, game-state loading, campaign reset and new-game saving must work exactly as before.

Today this partial of Main imports P31RestKit, UnityEngine.EventSystems and UnityEngine.SceneManagement, but nothing in it seems to need them. It reaches the singleton through `instance.` in several places: the armory and barracks lookups while a package deal is applied, `campaignMgr.LoadObject` during game-state load, and `campaignMgr.ResetCampaigns` plus `SavePlayerModel` in the new-game paths. The project is probably removing the plugin and the `instance` member together. New code such as Util's `IsShipBuild` already calls `Main.GetInstance()`, so these uses have to point at something that still exists.

Inside Main itself the simplest fix is to use the backing field `m_instance` directly rather than going through `GetInstance()`. A nearby line already calls `tagQuery.GetOne` on `this`, so I could drop the qualifier altogether. I'd rather not do that. Some of these calls sit in callbacks, and `this` and the singleton might not always be the same object, for example while a second Main exists during a scene load. Using `m_instance` keeps exactly the object the code used before. I still need to check that `m_instance` is the field the old accessor returned, that it is reachable from this partial, and that other partials of Main, plus any other users of `Main.instance`, are updated too. `QuestMgr.instance` belongs to a different class and stays as it is.

Removing the usings is only safe if no type in the file resolves through them. The compiler will answer that. Tests should load a saved game state and check the campaign data is restored. They should start a new game, with and without the FTUE, and check that campaigns reset and the player model is saved. They should also apply a package deal with stat upgrades and troops, and check that the armory and barracks pick them up.